On the Askard boss, several synced state values do not reliably reach clients when the server changes them. These are the current phase, the darkness and dying animation flags, and the laser target lock. The server updates the value, but clients can keep showing the old phase, miss the darkness or dying animation, or not see the laser lock. Every server-side change to these values should mark them for synchronisation so clients stay in step with the server's pattern logic.

Today `currentPhase`, `isRuningDarknessAnimation`, `isRuningDyingAnimation` and `laserTargetLocked` are plain `[SyncVar]` fields on `Unit_Askard`. Writing to the field directly only changes the server's copy. Nothing marks the matching dirty bit, so Mirror has no reason to send the new value. This probably explains clients lagging behind phase transitions and animation flags.

I want a property beside each field that routes writes through `GeneratedSyncVarSetter`, passing the field by ref, its dirty bit, and a null hook because none of these fields has a hook. I would rather do this than sprinkle manual dirty-bit calls across the pattern coroutines, which is easy to forget in new code. I will apply the same shape to the Chapter2 and Chapter3 Askard variants and the other networked classes. Each bit has to match that field's position among all synced fields, including those inherited from `UnitAvatar`, so I cannot copy masks between classes. Here phase uses 140737488355328, darkness 562949953421312, dying 1125899906842624 and laser lock 2251799813685248, while the chapter variants give darkness and dying different values. `isBattlePhase` gets no property in this pass, and the skipped bit between phase and darkness probably belongs to another synced field. Both still need a look. The setters carry `[param: In]`, which needs `System.Runtime.InteropServices`.

The call sites that write these fields must switch to the properties, or nothing improves. I still need to check each one. A test should run server plus client, or host mode, and check that a phase change and each flag toggle arrive on the client. It should also confirm that a write of an unchanged value does not resend.